Saving every image from the image list to the temp folder leaves a bitmap copy undisposed for each one, so memory and GDI resources grow with each export. Separately, the EdsImageQuality_SRS3JF quality setting maps to the wrong value (19 instead of 18).

The loop walks imglist.Images and calls Save directly on imglist.Images[i], naming each file temppath + name + a two-digit index + ".png". The indexer on an ImageList's collection hands back a fresh Image copy on every read. Nothing keeps or disposes that copy, so each iteration leaves an undisposed bitmap for the finalizer to clean up. I read the element once into a local inside a using block and save from that. Disposing the list itself or forcing collection would be wrong, because the list is probably still in use. The file naming stays exactly as it is. An empty list simply skips the loop.

In the quality mapping switch, EdsImageQuality_SRS3JF returns 19, while the case just before it returns 18. SRS3JF should share that 18. I should still check what consumes returnvalue, because 19 is probably wrong or out of range there. A test should assert that SRS3JF maps to 18 and that the neighbouring cases, such as SRLJ returning 10, are unchanged.